When a frame capture fails, the frame-capture panel stays locked. The old image is cleared, every control stays disabled, and the status label keeps showing. The only way out is to reopen the view. After an error the panel should become usable again, so the user can retry.

Initiate_LoadCaptureImageFromFrameCapture clears the display, calls EnableFrameCapControls(false) and starts an asynchronous capture. The intent-status handler only reacts when intent.Status is IntentStatus.Done, and it then calls Finish_LoadCaptureImageFromFrameCapture. An intent that ends in IntentStatus.Error falls through with no branch at all. Nothing re-enables the controls, and labelFrameCapStatus stays visible. That is why the panel gets stuck.

I'll add an Error branch that hides labelFrameCapStatus and calls EnableFrameCapControls(true). I won't route errors through Finish_LoadCaptureImageFromFrameCapture, because that method probably assumes a captured image exists and would try to load one. The old image and clicked point stay cleared, so the user just sees an empty panel they can act on. I'll also update the comment in the initiator so it says controls come back on Error too. A test should drive an intent to Error and check that the controls are enabled, the status label is hidden and no image is loaded.